Built-in (read-only) legal acts must survive reopening the legal acts store when the model file it is reconciled against is missing. Otherwise a missing or moved model file could silently wipe the standard acts users rely on. Their stored flags should stay as they were.

The existing test opens a LegalActsDataHandler with a model path that does not exist ("brak"). It adds a user act, edits its flags, disposes the handler, reopens it, and checks that the edited IsVisible and IsReadOnly values persist. Nothing covers what happens on reopen to an act flagged read-only. Those are the acts the handler probably reconciles against the model file, so a missing file is the case where they could be dropped or rewritten by mistake. The handler's startup path still needs a look to confirm it skips reconciliation, rather than treating an absent model as an empty one.

I am extending the same test instead of writing a new one, because it already has exactly the setup needed: a missing model path and a dispose/reopen cycle. I add "PN-EN 1838:2013" as read-only and hidden (AddLegalAct with true, false). After reopening, the test must find that row and assert IsVisible is 0 and IsReadOnly is 1. That pins down both that the act survives and that its flags are left unchanged.